After dragging the picture with the mouse to reposition it, zooming in or out makes it jump back to where it was before the drag. Zooming should keep the picture centred where the user last placed it, whether they moved it with the slide buttons or by dragging.

The mouse-move drag handler computes change_x and change_y from current_point minus mouse_point. It adds them to trimming_x and trimming_y and moves open_image with Canvas.SetLeft and SetTop. It never touches center_x and center_y. The zoom code recomputes trimming_x and trimming_y as center_x minus half the width and center_y minus half the height. Its comment says this depends on the centre being kept in step, and only the slide buttons do that today. So the centre goes stale after any drag, and the next zoom snaps the image back.

I could derive the centre from trimming plus half the size inside the zoom code. But the current design already keeps a stored centre that the buttons maintain. The simplest fix is to shift center_x and center_y by the same deltas in the drag handler, and to update the zoom comment so it names the drag as well. A test should drag by some offset, then zoom, and check that the image's centre stays where the drag left it.